Importing personnel from a device or backup file fails when a card enrolment entry holds card text that is not a plain number. Examples are letters, or stray data after a NUL. The card decoding throws, and the exception aborts the whole import, so every other person in the file is lost too. The import should go on instead. A card entry whose text cannot be read as a number should leave that person without a card number and give no error. Readable card numbers should come out as they do today.

Today showCardorPasswd reads the tag in the first 8 bytes. For an "IDC" tag it runs Convert.ToInt64 on the ASCII payload and maps a negative value into the unsigned range. Any non-numeric payload, such as "12AB", throws a FormatException. The callers in the two card branches of this file do the same thing with what comes back: when personnel.CardNo is still 0 and the text is not blank, they call uint.Parse on it. A second failure point is there, because the decoded text can still carry NUL characters and uint.Parse rejects those. Nothing in these paths catches the exception, so one bad entry ends the import.

I will fix this at both levels. In the IDC branch of showCardorPasswd I switch to long.TryParse and return string.Empty on failure, which fits how the method already treats an unknown tag or an empty payload. I also update the doc comment to say so. At each call site I cut the text at the first '\0' and use uint.TryParse, assigning CardNo only on success, so the card stays 0 otherwise. Wrapping the whole import in a try/catch would hide real faults and still drop the entry's other features. Parsing with tolerance keeps the fingerprint and password data. The sibling device handlers carry the same Parse pattern, and it needs the same edit there. Values above the uint range also fail TryParse now and leave 0 instead of throwing.

A test should build a card blob from "12AB" with F370_390_Util.getCard and assert that showCardorPasswd returns an empty string. A numeric card should still decode to its digits.